Many source files carry using directives for namespaces they never reference. In this SymbolTable file these include Tools, Database, Data, DrawingEntity, CAD3D, Layout, Command, Win, Win.Dialog and Macro.Script.Editor. This clutter hides real dependencies between modules and makes refactoring harder. Each file's usings should list only what it actually uses.

This file in norvoTia.SymbolTable imports a long set of namespaces. Several of them look unrelated to symbol tables. norvoTia.External.Tools, External.Database, Data, DrawingEntity, External.CAD3D, External.Layout, Command, Win, Win.Dialog and Macro.Script.Editor don't seem to be referenced by anything in the file. The imports it probably does need stay: sap.ftgl, FontGlyphs, sdGeometry, Utility, External.Rendering, Objects, Constants, Main and SymbolTable.Collections. Stale usings suggest a dependency on UI, scripting and database layers that isn't really there. That matters if we ever want to split assemblies.

I'm doing the same sweep across many files rather than adding suppression pragmas or an editor-config rule alone. That way each file's imports state its true needs. There is one edge case to check. Removing a namespace can quietly change which extension method or same-named type resolves, or it can break compilation where a type was implicitly found. No behaviour should change. The check is a clean build of the solution with no new errors or warnings, and the existing tests passing unchanged.